When the IP settings dialog has invalid field edits, it still lets the user save whenever the address mode has been toggled, including a switch to a static or assigned address. It should allow saving with invalid fields only when switching to DHCP, so broken static settings can never be applied.

The can-save predicate works in three steps. First, if none of IPAddr, IPSubnet or IPGateway is changed, it looks at whether _UseAssigned differs from _UseAssignedInitial. Next, if all three fields are valid, it returns true. Otherwise it falls back to returning _UseAssigned != _UseAssignedInitial. That fallback is the problem. A user who edits the fields into an invalid state and then flips the mode toward assigned addressing still gets an enabled save, and bad static values go out. Invalid field content only stops mattering when the device will get its settings from DHCP.

The fix is to gate that final fallback on _UseDHCP as well, so it reads _UseDHCP && _UseAssigned != _UseAssignedInitial. The no-edits branch stays as it is. I also update the comment to say the exception applies only when switching to DHCP. I still need to check that _UseDHCP and _UseAssigned stay consistent and that the command re-evaluates when either of them changes. Tests should pin down three things: invalid edits plus a switch to DHCP is savable, invalid edits plus a switch to assigned is not, and valid edits are always savable.